Scanning an item onto an inventory transfer through the scan workflow only works if the item already has a line on the document. The client first has to add the item in a separate call, otherwise the workflow answers "Invalid Item Code". That means two round trips, and a scanner starting from an empty transfer cannot simply scan an item and a quantity. Scanning an item that is not yet on the transfer should create its line and book the scanned quantity in one step. Stock checks and clear errors for unknown items must still apply.

Right now the processworkflow handler first checks the scanned quantity against the item's StockQuantity. It then reads the item's WMSLineNum and looks in value.Childs[0].Properties for a line with that WMSLineNum and the same ItemCode, ignoring case. If no line matches, it returns "Invalid Item Code". So the workflow can only top up a line that already exists. The tests reflect this. Their NewTransfer helper calls AddNewItem to seed a line, and Pick sends WMSLineNum 0 so that it matches the seeded line.

The workflow should become the way an item gets onto the transfer. When no line matches, the handler should add the item itself: AddNewItem with the item's code, the item's WhsCode (falling back to the document's), and the item's UoM. It then takes the new line and continues with that line's WMSLineNum. I also want the lookup to use Childs.FirstOrDefault() rather than indexing Childs[0], so a document without children does not throw. One option is to keep the two-call protocol and only make the error text clearer. I reject that, because the scanner client would still need its own add-item step for something the workflow already knows how to do.

Unknown item codes still need an error. The "Invalid Item Code" message should now come out of the add path rather than the lookup. Probably AddNewItem rejects an empty or unknown code with that text, as the old test's call with an empty itemCode did. I should confirm it does the same for a code that simply doesn't exist. The stock check runs before the lookup, so asking for 9 against a stock of 5 is still refused on an empty document. Taking Properties.First() after adding is right for an empty transfer. Whether AddNewItem puts the new line first when other lines already exist still needs a look. The bin handling and SelectOrAddEmptyItemFromSU run after the line is resolved, so they should see the new line like any other.

The tests have to change to match. NewTransfer no longer needs a client or an item. It only builds the document with the PutAwayItem child, the WhsCode, EnableArea false and the InventoryTransfer transaction type, and returns it empty. Pick should send WMSLineNum -1. A scanned item that is not on the document has no line number yet, and -1 matches the handler's default, so the add path is taken. The Pick comment should say "item workflow" instead of naming the TransferItem workflow. A22's name should say that scanned items, not quantities, go onto the transfer.

In A22, I first keep the check that an unknown scanner value gives "Incorrect SU Code or SSCC". I then replace the old AddNewItem assertion with a Pick of "ITS-NONE", which must report "Invalid Item Code". The stock overrun check stays as it is. The successful Pick of 2 must produce exactly one line, whose ItemCode is ITS-I1 and whose Quantity is 2. That pins down that the line was created by the workflow and not merely updated.

The put-away test now scans ITP-I1 from bin 990023 onto an empty transfer from ITP-A. Its later assertions then run against a document whose only line came from the workflow. In particular, it still expects the error when the source and target bins are the same. That shows the new line carries the bin information just as a pre-seeded line did.